This real-world interaction script still references the old messaging and system-canvas calls. It also carries using directives it no longer needs, namely the first-person character controller namespace and IFSCL.Core. Related cutscene and game-init files are being moved to the newer API. This file should follow so it compiles against it and its diagnostic messages go through the same debug-info channel. The interaction-blocking check should also keep working against the system world canvas.

Today the class logs two diagnostics through MSG.Log. One is the missing overrideAnimator notice carrying the gameObject name, and the other is the "dejaScanVirt" message when itemRef is null. Its blocking check returns true when SystemWorldCanvas.IsDisplayed() holds. The neighbouring cutscene and init code is switching its MSG.Log calls to MSG.AffDebugInfo and moving to renamed SystemWorldCanvas entry points. Leaving this file on the old names breaks consistency and probably the build, if those members go away. I'll route both log calls through MSG.AffDebugInfo and leave the AffCriticalInfo call alone, since it is a different severity. I'll replace IsDisplayed() with IsTransitionRoomScreenVisible(), which is the query that matches "system world canvas is on screen" in the new API.

Order matters in the blocking check. It runs after the WatchingMatchSequence test, which returns false, and before the null checks on RealPlayerParametersV2 and RealWorldCanvas, so I keep that order. I also drop the unused UnityStandardAssets.Characters.FirstPerson and IFSCL.Core usings. Nothing else in the file should still need them, but a compile will confirm it. A test should check that interaction stays blocked while the transition room screen is visible, and that the debug messages still appear under debug output.